Updating an NCITEM record through the DB layer's update method fails in two situations. If a data object is marked Modified but has no OriginalValues, the method dereferences null and crashes. If the data object's Code changes and the caller's WHERE condition also filters on "@Code", the same parameter name is registered twice, so the old and new codes collide. Callers should be able to update such objects, including renaming the Code of a record they select by its current Code.

Right now the update method casts pDo.OriginalValues to NcDoNCITEM and compares each field against it. The existing comment says OriginalValues must be set whenever Modified is true, but nothing enforces that, so an object built fresh and flagged Modified dereferences null on the first comparison whose new value is non-null. I'll fall back to an empty NcDoNCITEM when OriginalValues is null. Every original field is then null, so each non-null new value fails the Equals check and gets written. For an object with no history, writing everything non-null is the reasonable reading. The null-valued fields still aren't written, which matches the existing rule that these string fields can't be cleared through this path.

The second problem is parameter naming. The SET clause registers "@Code" through ParameterHinzufuegen. Afterwards, the pParameter entries for the WHERE clause are added, and a caller locating the row by its current code will naturally use "@Code" too. The SET parameter for Code becomes "@NewCode", so the SET value and the WHERE value stay separate. I could instead push callers to rename their WHERE parameter, but "@Code" is the obvious name for them to pick, so renaming the internal one is cheaper. The comment about duplicate names stays, made generic, because other field names like "@Name" can still clash. Any caller that relied on "@Code" meaning the new value probably needs a look.

Tests should cover a Modified object with null OriginalValues: it should produce an UPDATE of all non-null fields without throwing. They should also cover changing Code while the WHERE clause uses "@Code" for the old value, confirming the row found by the old code ends up with the new one.